Exporting a housing statement to PDF only works where Windows' "Microsoft Print to PDF" printer exists, because that printer name is fixed in the code. On Linux, for example with a CUPS-PDF queue, the export cannot produce a file. The PDF printer should be configurable, and the Windows printer should stay the default.

ExportPdf asks for a save path. It then calls HousingStatementPrintService.Print with the literal printer name "Microsoft Print to PDF", one copy, and the chosen path as the output file. Afterwards it reports in the status text that the PDF went to the system printer. With the printer name fixed, the export fails on any machine whose PDF printer has another name. The invoice print window has the same fixed literal, so both places should read one shared PdfOutput.PrinterName. That name comes from the VELRIMEX_PDF_PRINTER setting and falls back to the Windows name when the setting is empty, which keeps current behaviour unchanged on Windows.

CUPS queues may write PostScript instead of PDF into a print-to-file output. PdfOutput.Complete converts such a file with Ghostscript. I still need to check whether HousingStatementPrintService.Print, or whatever handles the output file, calls it. A test should print to the CUPS "PDF" queue and confirm that the file at the path begins with a PDF header.